With a multi-year continuous simulation, the summary water quality values (TPAvg, TSSOutflow, TP, TSS and the others) come from the last year only, not from the whole period. The water balance summary already reports the mean over the years, so the two summaries disagree and the quality figures depend on whichever year happens to come last. I want the quality summary to report the mean of the yearly values, with the peak flow and its time taken from the year that has the highest peak. A one-year run should give the same results as it does today.

After the yearly grouping, WaterQualityYearly holds one row per year, in the order each year first appears in the input. The summary block then takes WaterQualityYearly.Last() and copies Area, TPAvg, PeakFlow, PeakFlowTime and the other quality fields from it. Nothing is appended, so Last() is simply the final year. That is the cause: the summary is one year's sums, while the water balance step appends a Year = -1 row that holds the mean of the yearly values and reads from that.

The simplest fix that matches the water balance is to append the same kind of Year = -1 row before the Last() read. In that row each quality field is the average of the yearly rows. Area comes from the first row, since it is the same in every year. PeakFlow is the maximum across years, and PeakFlowTime comes from the row with the highest PeakFlow. I take it from the first such row under OrderByDescending, so a tie goes to the earliest year in input order. The existing Last() read and the field assignments can then stay as they are. I could compute the averages straight into the summary fields instead, but then the yearly list would have no Year = -1 row, unlike the water balance. Anything that reads WaterQualityYearly will now also see that row, which is probably what consumers expect from the water balance side, but I still need to check them. With a single year, the averages equal that year's values, so one-year runs do not change.

The test should build an uninitialized summary and feed CalculateYearMonthWaterQuality two monthly records from different years. It should assert that TPAvg and TSSOutflow are the means of the two years, that PeakFlow is the larger value, and that PeakFlowTime belongs to the year with that peak rather than the last year.